The live-data time range view model has no working way to be built today: it gets no data manager and offers no durations or interval units to choose from. It needs to be constructible from a data manager so the live time range selector shows its choices and reacts to loading and acquisition events.

LiveDataTimeRangeViewModel has its events, properties and handlers, but nothing supplies _dataManager or fills AvailableDurationsAndNumberOfItems and AvailableIntervalUnits. Its handlers for load-finished and acquisition start and stop are never attached. The historical custom and alarms view models get the same treatment now, so I follow their shape. I take DataManager as a constructor argument and throw ArgumentNullException on null, because every handler depends on it. I fill the duration choices with 10 and 30 minutes, 1 and 6 hours and 1 day, and the interval units with second, minute and hour. Then I subscribe to LoadItemsFinished, DataAcquisitionStarted and DataAcquisitionStopped.

Unlike the historical ones, this view model takes no ISynchronizeInvoke. Whether its handlers touch the UI thread safely still needs a look. Callers that create it now have to pass a DataManager. Dispose should probably detach these three subscriptions. A test should pin down the null check, the contents and order of both lists, and that raising each DataManager event reaches the matching handler.